A measurement cell has no single way to show its own tooltip at a point on the chart. Hovering a cell should bring up the right tip. A value cell that has a page shows a value tip in the given format. Any other cell shows its caption and label, and a moment also shows its icon. Callers should not each rebuild this logic.

MeasurementCell already has the pieces a tip needs: Kind, Record, Date, Scope, Caption, Label3 and Range.Slot. It can also add itself as a row through the builder. What it lacks is a way to show itself as a tip. Callers have to branch on the cell's kind and pick the right TipsHost call. I am adding an instance method that takes a ChartHost2<int> position and a LocaleEntry value format. When Kind is Stage2.Value and Record.HasPage, it calls TipsHost.ShowValueTip with the record, date, scope, position, format and Slot.Tip, using FlagSet.TipIcon. Every other case falls through to TipsHost.ShowTip with the caption and Label3. That path converts the position with PointConverter.ToPoint and passes no colour scheme.

The edge case is the icon. Only Stage2.Moment gets a bitmap, loaded from Range.Slot. Other kinds, including a value cell without a page, get null. A value cell without a page therefore shows as a plain caption tip, not a value tip. The method name is unclear and should probably be looked at. Existing callers that build tips by hand probably need to switch to this method. A test should cover the three cases: value with a page, moment, and a value without a page.